The upload progress window is redrawn every 50 ms by the progress timer, even when no new packet has arrived. The display should change only when an upload reply comes in, plus once when the window first opens. The timer should only close the window once the upload stops. This avoids needless repainting and keeps each update tied to actual progress.

Right now `showProccess` opens `FrmProgress`, calls `refreshFrmProControl` once and enables `tim_Progress`. Each tick calls `refreshFrmProControl` again, then closes the window when `Comm.upstop` is set. `refreshFrmProControl` is also called for each upload reply, so the timer repeats work the replies already do. Inside the form, `frmProgress_MyEvent` checks `InvokeRequired` and re-invokes itself through a private `SetValue` delegate. I will drop the refresh from the tick so the timer only watches `Comm.upstop`. The one call at show time still gives the window its first values.

I also want `FrmProgress` to stop doing its own thread marshalling, because its only caller goes through `FrmMain1.delProcess`. That only holds if that path already runs `frmProgress_MyEvent` on the UI thread, and I still need to check it before I remove the `InvokeRequired` branch and the `SetValue` delegate. If the per-reply path ever calls it from the comm thread, a cross-thread exception would hit `refreshFrmProControl`'s catch and be swallowed. The bar would then silently stop moving. The clamping of `Maximum` and `Value` stays as it is. I will update the doc comments in both files to match. A test should check that the bar follows the reply count, that the window still closes after `Comm.upstop`, and that there are no cross-thread errors.